Under Mono, a laser response can fail to reach its listeners when a window that was listening has been closed. That window's control throws from BeginInvoke, so the listeners after it, and the command waiting for that response, never get it. On .NET the same update simply does nothing. Every live listener should still receive every response, including syntax errors, even after a listening window has closed.

Right now the laser raises LaserUpdatedEvent in two places: the "Syntax error:" early return and the end of response handling. Each time it invokes the multicast delegate directly. If one subscriber is a Control whose window has been closed, its handler marshals through BeginInvoke. Under Mono that throws, the invocation stops, and later subscribers never run. The command waiting for the response is among them, so it hangs. I'll put the raising into one private helper. It walks GetInvocationList and skips any handler whose Target is a disposed System.Windows.Forms.Control. Both call sites then go through it, so they can't drift apart.

Skipping is better than catching the exception around each handler. A catch would hide real faults in live handlers, and it relies on Mono's exception behaviour. It only matches .NET's outcome, where the update is simply lost. Handlers whose Target is not a control, or is null, are still called. Unsubscribing on close would be cleaner, but it depends on every form doing so. The disconnect handlers in the GUIs, which now defer their reset with BeginInvoke, shift timing around this too. A test should close a listening panel, then send a command, and check that it still completes.